The fitter cannot record that placement came from an external source or that no placer ran. It also treats an IO's burned state as a plain yes/no, so an IO that is simply not available cannot be marked and reported with its own reason. Both outcomes should be recordable and reported clearly.

The placer enum that `RecordUsedPlacer` takes lists only the built-in CY and SJ placers and the fallback. A run where placement is supplied from outside, or where no placer runs, has no value to record, so I am adding one for each. In the IO loop, the check `io.Burned == false` treats burned as a boolean. The other file already keeps a `BurnReason` in `m_burned`, and `Burned` is probably being changed to return that enum, so this check has to compare against `CyPkIOBox.BurnReason.NotBurned`.

I could add a boolean helper instead, but comparing with `NotBurned` keeps the reason in view. It also means a new `NOT_AVAILABLE` IO is treated as burned and skipped, which is what I want. I am adding a `None` alias equal to `NotBurned`. It needs no new description string, because it shares value 0. `NOT_AVAILABLE` does need one, "Not available", at the end of the description array so the array stays in step with the enum. Other places that test `Burned` as a bool still need a look. A test should check that IOs burned for any reason, including not available, are left out of the input/output count, and that the new placer values can be recorded.